The configuration tool leaves Q-Project with three problems. The project delete plug-in is never registered, so deleting a project runs none of its logic. Both delete plug-ins are registered to run after the record is already gone. That is too late for a task delete to be refused, or for anything that depends on the record still existing. The ISV menu entries for Reschedule Project, Implement Project and Task Dependency also use all-lowercase page names that do not match the deployed pages. After running the tool, deletes should be checked and handled before they happen, and the menu links should open their pages.

Today the plug-in registration part of the configuration builds an SdkMessageProcessingStepRegistration for Delete on obvaza_q_project and another for obvaza_q_projecttask. Both get Stage = 50, the post-operation stage. The task step is added to lsSDKsteps, but projectDeleteStep is built and then dropped, because nothing ever adds it to the list. So OBVAZA.ProjectPlugins.DeleteProject is never registered at all, and DeleteTask fires only after the platform has deleted the task.

For DeleteTask, that timing defeats its purpose. It throws InvalidPluginExecutionException with "Cannot delete task. … relies on this task. Go to Task Dependency setup and change dependencies." when other tasks depend on the one being deleted. Raised after the delete, that refusal has nothing left to refuse. The task is gone, and its dependency rows may be orphaned or already cascaded away. Moving it to stage 10, the pre-operation stage, lets the plug-in inspect obvaza_q_projecttaskdependency while the record still exists and abort cleanly. DeleteProject probably needs its project's children in place for the same reason, so it goes to stage 10 as well. I also add it to lsSDKsteps next to taskDeleteStep. I considered registering only the task step early and leaving the project step alone, but the project step was never effective anyway, and registering it at post-operation would repeat the same mistake.

The ISV.Config menu URLs are a separate but related fix to the same setup routine. They point at rescheduleproject.aspx, implementproject.aspx and taskdependency.aspx under ISV/OBVAZA/BRIVELIX/Project. The page files are probably named RescheduleProject.aspx, ImplementProject.aspx and TaskDependency.aspx. Lowercase URLs happen to work on a case-insensitive IIS host, but not where the path is resolved case-sensitively, which is likely how the test server fixture serves them. I will change only the URL casing. The window parameters, PassParameters and launch mode stay as they are. I still need to check whether a reinstall replaces existing menu items in isv.config or adds duplicates. The ISV tests count five project menu items, and that count must not drift.

While I'm on the delete path, DeleteTask's refusal message concatenates blocker names with no separator, so two blockers read as "Task: ATask: B". That should become a comma-separated list, and the plug-in test should cover a task with two dependents, Build and Paint, and expect "Task: Build, Task: Paint relies on this task." The single-dependent message stays the same.

A few edge cases need care. Once both steps run at stage 10, a project delete fires DeleteProject before the platform's own cascade to tasks. If that cascade then deletes tasks, DeleteTask may fire for each of them and refuse when dependencies between sibling tasks remain. I need to check whether DeleteProject clears dependency rows first, or whether the cascade goes through plug-in execution at all. The step count also changes for anyone who relies on it.

On tests, the configuration tool test currently asserts 17 registered steps for the OBVAZA.ProjectPlugins assembly. That becomes 18 with the project delete step. A count alone would not catch a wrong stage, so the helper that reads steps should return each step's name together with its stage value. That lets a test assert that both delete steps are registered at stage 10 rather than 50. The plug-in test pins the comma-joined refusal text and checks that deleting the non-blocking task removes its own dependency row.